When WST01 receives a UUID that is not an active session, the reply still says 341 but carries "No existe la cabecera 0." instead of the session error. Clients need the real cause, and the reply's reception and response timestamps should be real times.

Right now the session or validation step can set ID_Estatus to 341 with its own message. After that, the detail loop can still reset it to 340 when a step reports Error "0". MELVIFEN_Wst01_Genera_OrdenEntrada_ also runs no matter what and overwrites MensajeDeResultado. With no header there, it answers "No existe la cabecera 0.", and that text hides the session error. The fix is to treat 341 as sticky. The success branch in the loop and the order-entry generation should run only while ID_Estatus is not 341. I prefer that to moving the generation call, because its inner handling can stay as it is. The generation call can still fail by itself, returning an error row or no rows. In that case it keeps setting 341 with its ErrorDesc or "No se genero la entrada".

The response row also hardcodes FechaRecepcion and FechaRespuesta to a fixed 2020 date. I will capture DateTime.Now when the request comes in and stamp the response time when the row is built. The test should pin down several things: status 341, the exact message "El UUID 00000000-0000-0000-0000-000000000000 no corresponde a una sesión activa.", an empty TicketWMS, and no melvifen_ordenentrada row for the reference. That message probably comes from the session validation, so its wording needs checking there.